The lower spread's template adds one column block per quote in GyoshaList, while the cells are filled per MOTO_TEI_KBN group. When several quotes share a group, the layout gets extra empty column blocks and misaligns. Column blocks should match the groups the cells use.

Right now the loop that adds TemplateColumnDefinition entries to layout runs once per entry in ShitaMitControl.GyoshaList. The comment above it already says the cell loops further down iterate over MOTO_TEI_KBN groups instead. So whenever two or more quotes carry the same MOTO_TEI_KBN, the template defines more column blocks than the cells ever fill. That leaves trailing blank blocks and probably throws off widths and alignment. When every quote has a distinct MOTO_TEI_KBN, the two counts agree, which is likely why this went unnoticed.

The fix is to bound the loop by the number of distinct MOTO_TEI_KBN values in GyoshaList, so the column count and the cell loops use the same basis. I'll also reword the comment to say the two now match. I'd rather do that than change the cell loops to follow quotes, because the grouping by MOTO_TEI_KBN looks intentional. If GyoshaList is empty, both counts are zero, so nothing changes there. A test should load quotes that share a MOTO_TEI_KBN and check that the number of column blocks equals the number of distinct groups.